The Excel import into a form's table misbehaves in three ways. When the user cancels partway through, the import aborts by exception instead of simply stopping, so it does not wind up cleanly after the rows already done. File cells in the sheet that give a path inside the uploaded archive, such as "\docs\a.pdf", are not found, because the lookup does not match how the archive names its entries. And each inserted or updated row saves on its own instead of within the import's handling of that row. Cancelling should stop cleanly, archive files should attach, and rows should save consistently.

Before each row the loop in xImportMain asks xImportService whether the import's stored State is ImportState.Canceled. If it is, it sets IsImportCancellations and throws a TaskCanceledException. That throw sits outside the per-row try, so an outer handler has to catch it and sort out the cancel. Using an exception for a normal user action makes the end of the import depend on how that handler treats it. A plain break leaves the loop the ordinary way: the rows already processed stay as they are, whatever follows the loop still runs, and IsImportCancellations tells the code after it which final state to record. I still need to check that this later code reads the flag and does not mark a cancelled import as failed.

For File fields, the cell value is normalised before FileExtractor.ExtractFileAsync looks it up in RaRFile_byte. The current code turns every "/" into "\" and trims backslashes. Archive entry keys use forward slashes, so "docs\a.pdf" never matches an entry. The fix is to normalise the other way: turn backslashes into "/", trim "/" and whitespace, so that "\docs\a.pdf" and "/docs/a.pdf" both become "docs/a.pdf". The existing guards stay as they are: skip when the value is already a Guid, is empty, or when there is no archive.

xDynamicFormService.Insert and Update are called from three places: a plain insert when EntryId is the default Guid, an insert with a given id when no row exists, and an update otherwise. Right now each call saves through the service's own default, which probably commits part of a row before the import has finished with it. Passing isSaveChange: false at all three places leaves saving to the import's own per-row handling. This matches the indicator tool, where the parser no longer saves and the caller's transaction is left to the caller. I should confirm that the import does save and commit after each successful row, or the rows will simply be lost.

A test should run the import on the SQLite context and store the cancel from a commit interceptor after the first row has committed. It should then check that the first row is kept, that the loop stops, and that the import ends up Canceled. The same test should cover inserts and updates by id, list and parent titles, a backslash path resolved from a zip archive, and failed rows landing in the error workbook.